In the GLB vertex-types wrapper, `System.Numerics.Vector4` is imported under the alias `Color`. This makes the cast code read as if it handled a colour type when it actually matches any bare `Vector4`. Readers misjudge which source values are accepted as a `VertexColor1`. The alias should name the real type.

Today the file aliases `System.Numerics.Vector4` as `Color`. The cast path checks `source is Color`, casts to it, and converts the result to `Aspose.CAD.FileFormats.GLB.Geometry.VertexTypes.VertexColor1` through the explicit operator. A nearby comment has to explain that Color is really Vector4. The alias hides that any plain four-component vector is accepted, not only something colour-specific. It could also be confused with a real colour type like `System.Drawing.Color` if that namespace were brought in. The sibling wrapper files are getting the same cleanup, with cryptic aliases replaced by descriptive ones such as `ServiceFont` and `Interop`.

Rather than drop the alias and spell out `System.Numerics.Vector4` in full, I keep a short alias named `Vector4`. That way the check and the cast stay compact and say what they mean. Behaviour stays the same because both names resolve to the same type. I need to update both uses inside this branch and check the rest of the file for any remaining `Color` references. The comment mentioning Color should probably be reworded too. A test should show that a bare `Vector4` still converts and the function still returns 1.